The handler dialog is too narrow for its contents. At 470 pixels wide, controls such as the Browse button and the fields beside it look cramped or clipped. The dialog should be wider so everything fits comfortably, and OK and Cancel should stay aligned to the right edge.

The HandlerContext dialog is a fixed dialog with a hard-coded ClientSize of 470 by 300. Its OK and Cancel buttons sit at absolute positions, x 300 and x 385 at y 265, which keeps them near the bottom-right corner. The rows built from y = 12 downward, including the auto-sized Browse button, probably do not fit the current width. Because the border is fixed, users cannot resize the dialog to get around this.

I'll widen the client area by 60 pixels to 530 and move both buttons right by the same 60, to 360 and 445, so they keep their spacing and their distance from the right edge. Anchoring the buttons or moving to a layout panel would be more robust, but every control here is placed by absolute coordinates, so a plain shift fits the existing code. Anything in the row-building code that is sized or placed from the old width still needs a look. It probably won't widen automatically, so it may leave empty space or need its own adjustment. A check should confirm that the buttons end inside the client area and nothing is clipped.